The UI tests that drive dialogs (profiles, compare) do not behave like a real user. After a sub-dialog closes, the program never goes idle before the next button is pressed. Also, resetting the registry to a fresh state leaves the main form holding a stale key rather than the new one. Tests should reproduce the real sequence, so that they exercise what users actually hit.

The helper module clicks buttons with PerformClick directly. When a user closes a dialog and then clicks a button in the dialog that opened it, the application processes an Idle event in between. Code that reacts on idle, such as refreshing state, therefore never runs in the tests. I'll add a small Clic helper that raises Application.RaiseIdle and then performs the click. The Profili and Confronta tests use it where a save or apply follows an inner dialog, and Confronta also raises idle once before the context-menu selections. I prefer an explicit helper over wrapping every PerformClick, because only these points mirror a dialog having just closed.

RegistroNuovo currently calls InizializzaRegistro(Nothing) and discards the resulting key. The main form keeps its regKey pointing at the deleted tree, whereas the profile window's Chiudi actually replaces that key. I'll pass a local variable, probably filled ByRef by InizializzaRegistro. Then I'll set the form's private regKey field through reflection, since the field isn't exposed. A test should pin that after RegistroNuovo, saving profiles writes to the new key without failing.